In the document update form, three things behave badly today. When a user changes a document's revision number, the history can record an internal revision that no longer matches the revision the user typed. Client comments do not reliably land under the comment class set for the document's class, falling back to the configured default when none is set. And the form has no way to tell how large a picked file, or a whole folder of files, is. All three are needed so that history, comment filing and upload handling can be trusted.

Edited rows carry `REV_ID` (the revision series), `REV_NO` (the external number the user sees) and, where present, `REV_NO_INDEX` (the internal revision). When a user edits `REV_NO`, the internal index probably keeps its old value, and history written from it shows a revision the user never gave. The mapping already lives in `REV_SERIES_DTL_MSTR`, keyed by `REV_SERIES_ID` and `EXTERNAL_REV_NO`. So I plan to look up `INTERNAL_REV_NO` for each edited row and write it back into `REV_NO_INDEX` before history is recorded.

Only rows with `VALUE_CHANGED=1` should be touched, since that is the flag the grid sets through `MarkChanged` when the user edits a row. If the table has no `REV_NO_INDEX` column, there is nothing to sync and I return true. A row whose `REV_ID` is not an integer, or whose `REV_NO` is empty, is skipped. If the lookup finds no matching row, the existing index stays as it is rather than being blanked. I call `AcceptChanges` at the end, which resets row states, so any caller that later reads `RowState` still needs a look. Failures follow the form's usual handling: a message box, `oTools.ErrorLog`, and a false return so the save can stop.

For client comments, each row's `GENO_KEY` is looked up in `DP_LEVEL_DOC` for `DEF_GENO_KEY_COMMENT`. When that is missing, unparsable or not positive, the value from `CONFIG_DOC` is used instead. The config query runs once, outside the loop. The per-row level query could be cached by class, but update batches are probably small enough that this is not worth it yet. The column is added when it is missing, and a row with no positive value anywhere stays DBNull, so downstream code must tolerate that.

The size helper returns a file's length if the path is a file. For a folder, it sums every file in it, recursively. A path that does not exist returns 0. Access errors while walking a folder are not caught and will reach the caller. All queries go through `GetParamData` with `@p0`-style parameters, the same as the LOV loader. The save and upload paths still need to call these helpers: revision syncing before history is written, and the comment class before client comments are created.

Tests should check these cases. An edited row whose `REV_NO` maps in `REV_SERIES_DTL_MSTR` gets the mapped internal number, while unedited rows and unmapped numbers are left unchanged. A class-level comment class beats the config value, and zero or null falls back to config. A file, a nested folder and a missing path give the expected byte counts.